FileStreamInfo, the class reference for DRAROVEL_FileStream, depends on base-library members with unclear names, `TFileStream.jd` and its static `chb`. The library now exposes these under readable names. This file should follow that naming so that it still compiles against the library and is easier to read.

FileStreamInfo currently inherits from `Elrevia.Vcl.TFileStream.jd`. Its constructor sets `FClassParent` to `TFileStream.jd.chb`, which is the singleton class reference of the parent. Neither name says what it is. The same renaming is happening across the project: `TObjectList.kq.col` becomes `ObjectListMetaclass.Instance`, and `TList.gp.cbn` becomes `TListMetaclass.Instance`. The file-stream counterpart is `TFileStream.FileStreamFactory` with a static `Instance`, so I switch both the base type and the parent reference to those names. `FInstanceTypeHandle` and the `new` static `Instance` on FileStreamInfo itself keep their current form.

This is purely a rename. The parent link still has to point at the TFileStream class-reference singleton, so behaviour should not change. I should check that `FileStreamFactory.Instance` is the same static the old `chb` was, and that nothing else in the project still names `jd` or `chb`. A test should confirm that `FileStreamInfo.Instance.FClassParent` is the TFileStream class reference, and that the three NewInstance overloads still create DRAROVEL_FileStream.